The extended-data application names the add-in uses to tag and find drawing objects still carry the old "ElneVo" prefix, for the base tag, the per-channel tags and the channel-settings tags alike. The product now goes by ESScad, so every one of these names should use the "ESScad" prefix instead. Drawings should register, filter and read extended data under one name throughout.

In Class_tri, for each channel number broj_s, the code builds a selection filter on group code 1001 with "ElneVo_KANAL" & broj_s. For each selected entity it registers that name in the RegAppTable if it is missing, then reads it back with GetXDataForApplication. When no data comes back, it uses the default "0". The name is just a hardcoded literal, repeated four times. To rename the prefix I replace each literal with "ESScad_KANAL" & broj_s. The filter, the registration check, the new RegAppTableRecord name and the xdata lookup all have to agree. If even one kept the old prefix, the filter would match nothing, or the read would return Nothing and fall back to "0".

A shared constant would cut the repetition, but the other modules also hardcode "ElneVo", "ElneVo_KANAL" and "ElneVo_KANAL_POSTAVKE_", and they all have to change in the same pass. So I keep the edit a plain string swap everywhere and don't restructure anything. One edge case: drawings saved under the old names will no longer be found. No migration is planned, so that still needs a decision. A test should create a circle tagged with ESScad_KANAL plus a channel number, then check that it is selected and that its value is read back rather than the "0" default.